The Filter class only stores the chosen RIS IDs and service names; nothing applies them to an interaction. The main window needs a single check that tells whether a dependency passes the current filters, so the drawn graph shows only the selected systems and services. An empty filter list must mean "no restriction".

At present Filter holds RisIdFilters and ServiceNamesFilters. The setters replace null with an empty list, so neither list is ever null. Nothing in the class decides whether a given ItSystemDependence should be shown. The graph-drawing code in the main window has to skip dependencies that don't match. If I wrote that test inline there, the filter rules would be spread across the UI. Putting a predicate on Filter keeps the meaning next to the data. The RIS ID list is built from consumer IDs, and the service-name list from provider names, via MainDataAsset.GetAllServicesNames, which now selects ProviderName. So I match ConsumerRisId and ProviderName respectively, and I combine the two conditions with AND.

For edge cases, an empty list must let everything through. Otherwise a fresh Filter would produce an empty graph. Because the setters guarantee non-null lists, checking Count is enough. Name matching uses the list's default Contains, so it is case-sensitive. A test should probably pin down four cases: both lists empty passes, a non-matching RIS ID fails, a non-matching provider name fails, and both matching passes.